Every place that creates a player-data row on the device works out the new row's ID itself, each with slightly different code. I want one shared rule so IDs are assigned the same way everywhere: one past the highest existing ID, or 1 when there are no rows.

Today each call site builds its own "max + 1". In the deck-character Dao it reads Entries<UserDeckCharacterDataEntry>(), widens each ID to long, takes DefaultIfEmpty(0).Max(), adds one and casts back to uint. Other Daos use DefaultIfEmpty() without an argument, and one generic InsertEntry loops with ForEachEntry. The rule is the same but written many times, so one copy can easily drift. I will put a single NextID() on the Dao base class in TeldaRel.Transaction. It scans entryDict.Values for the highest ID and returns max + 1, which gives 1 for an empty Dao. Then I will point every creator at it, including the deck, PvP log, event, trophy, favourite trophy, facility storage and featured-content history Daos.

NextID looks at every entry in the Dao, not just one entry type. This is probably the same result, since each Dao seems to hold a single entry type, but it is worth checking. The facility-storage constructor still returns 1 when the Dao instance is null. Once the LINQ calls are gone, the System.Linq imports in these files look unused, but I need to confirm nothing else in them uses LINQ before I drop them. A test should check that an empty Dao gives 1. It should also check that IDs with gaps, such as 1, 2 and 7, give 8 and not a count-based number.